When a role definition is declared with fewer permissions than it has in SharePoint, provisioning does not reduce it to match. For example, "Read" keeps OpenItems when only ViewListItems is configured. The role definition should end up with exactly the configured permissions, so that removing a permission in configuration actually takes effect.

The RoleDefinition action currently checks `(roleDef.BasePermissions & perms) != perms`. That only detects configured permissions that are missing. Extra permissions on the existing role pass the check unnoticed. So a "Read" role that has ViewListItems plus OpenItems counts as up to date when only ViewListItems is wanted. BasePermissions is never reassigned and `changed` stays false. To fix this, the check becomes a plain inequality, `roleDef.BasePermissions != perms`. Any difference in either direction then causes the assignment and marks the role changed. I'm comparing whole values rather than also testing the reverse subset, because the intent is an exact match, and equality states that directly.

The test now expects the role definition dump to read `role definition "Read" Reader: ViewListItems` followed by a newline. This pins down that the extra permission is stripped and that nothing follows it. The existing assertions for Hex and Decimal stay as they are. I should probably check whether any other configurations depended on the old additive behaviour.